DuelBattleConfiguration exposes GetSocketUrl and Match publicly, though they are only internal steps of starting a duel or raid boss battle. Its summary comment also goes into socket handshake details that belong elsewhere. The class should expose only the real entry points and carry a short, accurate description, so callers cannot run half of the flow by hand.

Today GetSocketUrl resolves the server's answer against GameConfig.server.apiServers[0] and rewrites the scheme to ws or wss. Match opens a LoadingPopup with the "DuelBattleConfiguration.Searching" message, matches the duel or raid boss battle and starts it. Both are public, so any code can call them outside the popup-then-matchDuel-then-socket sequence that the class describes. Nothing suggests they are meant as standalone API, so I make both private.

The risk is callers elsewhere in the project. I still need to search for uses of GetSocketUrl and Match outside this class before narrowing them. Any such use has to go through the class's remaining public entry instead, or compilation breaks. The behaviour of both methods stays the same, so existing duel and raid flows need no new tests beyond a build. I also shorten the summary to the three stages: start popup, matchDuel, duel socket. The detail about joining and waiting for the other player really describes the socket side, and it is better kept near that code.